The doc comments on the getter and setter that use HoiType attributes name protocol actions wrongly. They say "Get" and "Command", but the requests actually send StatusRequest and CommandRequest. Update them so readers see the real action names and don't pair method ids with the wrong action.

In this file, the summary above the Status-typed getter (HoiType 1, 2) says it uses "action Get". The summary on SetKv (HoiType 1, 3, Command) says "action Command". The calls in neighbouring files pass Hoi2Action.StatusRequest and Hoi2Action.CommandRequest, so these comments use out-of-date vocabulary. Someone matching a method id to its action could look for an action that probably no longer exists under that name.

The fix touches comments only. I'm replacing "Get" with "StatusRequest" and "Command" with "CommandRequest" where they name the action. I'm leaving "Command" where it names the attribute's method type (HoiMethodType.Command), because that is a different enum. The method ids in the text (2, 1, 3, 4) stay as they are. The same wording fix goes through the sibling service files that still say Write, Set, Init, Method, Actor or SetProperty. The code doesn't change, so there's nothing new to test. A grep for the old action names would still find SetProperty in the member 0x4 comment.